On the Calypso/Ogygia info screen, paging right to the final page hides the main text and shows calwords. Pressing left from there lowers the page but leaves the main text hidden. Going back should show the earlier page again.

Right now Update changes count with the right and left keys. Left only works when count >= 2. Pages 1 and 2 set words.text, and when count is 3 the code disables words and enables calwords. Nothing ever reverses that swap. So when left drops count from 3 to 2, words.text gets the page-2 string, but words is still disabled and calwords is still enabled. The reader sees the last page stuck on screen. The existing comment even says this.

The fix is to make page 2 set the visibility too: enable words and disable calwords. That way the state depends only on count. I could instead undo the swap inside the left-key branch, but that ties it to how you arrived at the page instead of which page you are on. The sibling screens (sirwords, lotWords, cywords, and others) need the same fix on their own second-to-last page, and their comments need updating too. A test should go right to page 3, then left, and check that words shows the page-2 text and calwords is hidden. Page 1 showed the bug too, because going left from 2 to 1 leaves words disabled, and it should still be checked.